Several gameplay rules in the Hex4 level flow are wrong or missing. A swap that forms no line should slide back and cost no move. On a boss level, the objective should be the boss's hitpoints, with the boss objective text. If the last move meets the score objective, the player should win instead of being sent to the lose/continue screen. Confirming a prop without picking a cell should drop it on a random cell, and control should then return to the player. The tests should cover each of these so they stay fixed.

The existing tests cover a lot already: the hint with a bomb on standby, a valid drag that uses one move, scores, refills and re-hints, the boss action pattern and wake state, running out of moves into the Losing phase with ContinueView_UGUI open, and a prop cancel that returns to ReceivingInput. I'm adding assertions next to each of these for behaviour the game does not get right yet. The game-side fixes are in other files.

For the invalid swap, I need two adjacent normal gems whose swap makes no line. I call MatchRules.PossibleMoves on all indices and look for an index whose neighbour in direction 3 exists, where both cells hold ItemTypeId.NormalGem and no possible move has that origin and target. Then I drag that move. I check that the two items are the same objects in the same cells as before, and that IRound.moves is still 0. That proves the swap reverted and the move counter did not change. I compare item identity, not just type, so a wrong re-spawn would still fail. This has to run before the first valid drag, so the "moves is 0" check means something and the existing assertion that moves becomes 1 stays correct.

For the boss level, the single level objective should target the boss's hitpoints, and the description key should be "objective_boss". I'm pinning 15 because that is this level's boss HP. If the boss data changes, this number has to change with it. Reading it from IBoss would be more robust, but a literal makes a wrong source easy to spot.

The last-move case is the subtle one. Right now the move counter reaching maxMoves probably triggers Losing before the objective is checked. I first record GameWinArg events and assert none fire on the ordinary out-of-moves loss. Then I close the continue view, buy one step with BuyGameStepArg, add 600 score through IScore.AddScore, and make a final drag. That drag should produce exactly one win event and no continue view. The 600 is probably enough to reach the level 1 target, and I still need to check that number. The fix has to check whether the objective is met before it decides the round is lost when moves run out.

For props, prop 5 confirmed through InnterLevelComfirmAutoUsePropArg, with no cell chosen, should land on a random cell. Since the cell is random, I don't assert where it lands. I assert that the score goes up and that after two frames the phase is back to ReceivingInput, so input is not left locked. Every test still ends with Program.NoExceptions to catch errors thrown along the way.